The static IEapUserIdentityUIPromptMethods helper in ABI.WindowsUdk.UI.Networking has nothing in it except the vtable pointer accessor. Code that holds only an IObjectReference to an EAP user-identity prompt therefore cannot call the interface's members: it cannot take a deferral, submit a user name and password, or read the default user name. The helper should expose these calls, plus the interface's IID, in the same way the other prompt interfaces in the namespace are being filled out. Then callers can drive this prompt through the ABI layer like the other networking prompts.

Right now IEapUserIdentityUIPromptMethods only forwards AbiToProjectionVftablePtr from IEapUserIdentityUIPrompt. No static method calls into a native object. A projection or wrapper that has an IObjectReference for this interface has no way to invoke GetDeferral, SetUserNameAndPassword or DefaultUsername. The sibling prompt helpers, such as the Wi-Fi proxy authentication prompt and the RAS vendor custom authentication prompt, are gaining the same kind of static call methods. This one needs to match them.

I'll follow the pattern those siblings use. Each method takes _obj.ThisPtr, casts the first pointer-sized slot into a table of unmanaged stdcall function pointers, and indexes it by slot. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive(_obj) so the reference outlives the native call. For this interface the slots come right after the six IInspectable entries. GetDeferral is slot 6 and returns an inspectable pointer that I turn into a Windows.Foundation.Deferral with MarshalInspectable. SetUserNameAndPassword is slot 7 and takes two HSTRINGs. get_DefaultUsername is slot 8 and returns an HSTRING. I also add the IID property with GUID 7095E20C-9858-5064-8DEE-405D3CC7623B, as the siblings do.

The edge cases are about cleanup. Every ABI handle starts as default. The handles are released in a finally block, so nothing leaks if marshalling the second string throws or the HRESULT is a failure. The returned deferral pointer is released through MarshalInspectable<object>.DisposeAbi once FromAbi has taken its own reference. The default user name HSTRING is freed through MarshalString.DisposeAbi after FromAbi has copied it. Null or empty strings go through MarshalString.FromManaged.

The slot order has to match the vtable order in IEapUserIdentityUIPrompt's own static constructor, so I still need to check that file's entries for 6 through 8. A test should run each method against a fake native implementation. It should confirm the right slot is hit, the strings go both ways correctly, a failing HRESULT turns into an exception, and the handles are released either way.